The pen-width scaling code copies `mC.Grapher.ViewportArea` into two throwaway locals, one for width and one for height. That is noise which hides a simple min-of-two-scales calculation. Tidy it so the intent reads at a glance and the resulting pen width stays the same.

When `_PenWidth` is positive, the code works out a horizontal scale `sx` from the viewport width over the visual window width and a vertical scale `sy` from the viewport height over the visual window height. It takes the smaller of the two as `ssx` and divides `_PenWidth` by it. Otherwise `penWidth` stays at -1. Along the way it stores `ViewportArea` in `viewPortArea` and again in `viewPortArea1`, each used exactly once. The duplicate locals add nothing and make the reader wonder whether the two reads are meant to differ.

I'll read `mC.Grapher.ViewportArea.Width` and `.Height` directly in the two expressions. The min comparison, the division and the float cast stay as they are. `ViewportArea` is probably a cheap property, but that still needs a look: if it returns a struct, inlining still reads it twice, which is what the current code already does. A zero-sized visual window behaves as before. A test should pin `penWidth` for non-square windows and for `_PenWidth` ≤ 0.